A CsvWriter built from a columns class (a type whose public static string fields name the columns) cannot be given a text encoding; it is written in whatever default applies. Callers need to choose the encoding for both file-path and stream targets, as they can elsewhere.

The existing CsvWriter(Type columnsClassType, string path) constructor already chains to this(columnsClassType, path, Encoding.Default), but no such three-argument overload exists. So that chain needs a real target, and callers get no way to pass their own encoding. A stream-based counterpart is probably expected as well, so I am adding both: (Type, Stream, Encoding) and (Type, string, Encoding). Each chains to this(encoding), calls initFromColClass(columnsClassType), and then calls initStreamWriter with the stream or the path. That follows the same order the nearby constructors use. Making the encoding-taking versions the primary ones keeps the shorter overloads as thin defaults.

A sibling (Type, Stream) overload, if one exists, probably should chain the same way; I still need to check that. The XML docs should also get an encoding param tag. A test should check two things. First, bytes written through each new overload use the requested encoding. Second, the path-only overload still writes with Encoding.Default and takes the header from the class's static string fields.